The UNITEST tests build the same configuration by hand in every test. Each one creates a UNITEST line controller at address Lc, adds its pu_lc row, and adds one unitest_device at address 5 with serial 1234. Only the device type differs. One of these tests also registers the controller with its own inline devices-row code and does not use the shared device-adding helper. That makes the tests longer than they need to be and lets them drift apart. I want each UNITEST test to get this base configuration in one line, with only the device type chosen per test, and no change in what the tests check.

Right now UnitestOutputSettingsLandInIoRow and UnitestThreeInputsLoadAndSurviveOkWhenFirstZoneIsEmpty both open with about fifteen lines of setup. They create a CfgDataSet, register the controller, add a pu_lc row and add a unitest_deviceRow. The pu_lc row has address Lc, reservAddress 0, typAddressLine 1 and CRC 0. The device row has lc_address Lc, hdev_adr 5 and sn_num 1234. The two blocks differ only in the UNITESTDEVICES value passed to GetTypeStringByCode: A16_Uop in one, A16_Tk_3 in the other. There is one more difference that is easy to miss. The output test writes its own devicesRow with address, a type from GetTypeStringByCodeP(DEVICES.UNITEST_LC) and an empty level_id. The input test calls the existing AddDevice(ds, Lc, DEVICES.UNITEST_LC) helper instead.

I'll add a private static helper, UnitestData(UNITESTDEVICES type), that returns the prepared CfgDataSet. I'll put it next to the other static builders near the top of the class so it sits with the existing setup helpers. It takes only the type, because that is the only value that varies. The controller address stays Lc, the device stays at address 5, and the serial stays 1234. I'll leave out the unitest_io rows. The output test adds one row from CreateDefaultUOutput and the input test adds three from CreateDefaultUInput in a loop, so these rows differ in both number and kind. Keeping them in the tests keeps the helper simple and keeps what each test checks visible in the test itself. A comment on the helper will say that it builds a UNITEST controller with a single device at address 5 and no io rows yet.

To register the controller, the helper calls AddDevice, the same path the input test already uses. For the output test this replaces its inline devicesRow code. That code is only equivalent if AddDevice fills the same fields, meaning address, the type string from GetTypeStringByCodeP and level_id, with the same values. I still need to read AddDevice to confirm it sets level_id the way the inline code did. Otherwise the output test could start failing on a null constraint or end up in a different state.

I could instead have made the helper take the address, serial and controller line type as parameters. But no current test varies them, so adding those parameters would be speculative. If a later test needs a different hdev_adr, it can change the returned row or the helper can grow an overload then.

No production code changes. The tests keep their current assertions: the output page settings end up in the io row, and for A16-Tk-3 inputs 2 and 3 still load and are not overwritten on OK when input 1 has no zone (DBNull). The real check is that both tests still pass after the refactor. Each test uses the helper's Lc and address 5 for its io rows, so those io rows still match the device the helper creates.